The password tests have two ways of typing a code and pressing Entrar. The password test class has its own copy, and the shared one in the test program behaves differently. The shared one only finishes cleanly when a login raises the access level. With a short code, a wrong code, or a form the board closes, it sits until its timeout. After a first successful login it may return before the board has even replied, and it never clears old messages. I want one shared way to enter a password that waits for the board's actual answer, whatever that answer is, so every test can use it.

Right now the password tests use a private helper, Probar. It clears Ui.Mensajes, writes the code into tb_pass and presses btn_pass_Click. Then it waits up to 3000 until either the form is disposed or some message has appeared. Programa.Entrar does the same typing and pressing, but it waits on !f.passRec && f.NivelPass > 0 and then pauses 300. That condition only describes a successful login. So Entrar is right for one case and Probar is right for all of them, which is why the password tests never used Entrar.

The wait in Entrar has two failures. First, if the code is rejected, NivelPass never rises above zero, so the wait runs the full 3000 every time. That covers "12", which is rejected by the form's own check before any frame goes out, as well as "9999", "9998" and "9997". The same happens when the board closes the connection after the third bad code and the form disposes. Second, when a level is already held and another code is entered, as in going from "1111" to "4444", NivelPass is already positive. If passRec is also false at that moment, the condition holds before the board has answered, and only the fixed 300 pause stands between the test and a race. Waiting on "a message arrived or the form went away" avoids both problems. Every path through btn_pass_Click ends in one of those two outcomes: a level message, the short-code message, the wrong-code message, or the remote close.

I could keep both helpers, or teach Entrar about passRec for failures. Neither is worth it. Probar's condition is already used by these tests and does not depend on internal flags. So I move its body into Programa.Entrar, clearing Ui.Mensajes first and waiting on f.IsDisposed || Ui.Mensajes.Count > 0. Then I delete Probar and call Programa.Entrar everywhere in this class, including the loop that changes each level's code and logs in with it. I drop the 300 pause, because the message is the signal that the reply was handled.

Clearing Ui.Mensajes inside Entrar changes behaviour for other callers. Any test elsewhere that calls Programa.Entrar and then asserts on a message shown before the login would now fail. Those callers still need a look. The same goes for any caller that relied on the old 300 pause to let something settle after the level message. In this class the code-change loop asserts the "code changed" notice before calling Entrar, so clearing afterwards is harmless there. The test that enters "4444" and then checks that button14 is visible depends on the visibility being set by the time the message is shown. The first test already asserts exactly that through the same wait, so it should hold.

One edge remains. After the third wrong code the form may dispose before or after its message, so the test still calls Ui.Esperar on f.IsDisposed itself before checking for the "-> 110002B0 [FF]" frame and "Connection closed remotely". I leave that explicit wait in place, since Entrar can return on the message alone.

The existing assertions already pin the behaviour I need. Level 1 from "1111" with the 010002B0 frame and the Textos[25]/Textos[24] message. The admin title for "4444" and the separate one for "5555". No frame for "12". An emptied tb_pass after "9999". The close after three failures. If these pass through the shared helper without hitting the timeout on failures, the unification is sound.